General ledger validation steps report problems inconsistently. Some real problems, such as missing exchange rates, erroneous currencies or untransferred financial documents, show only as warnings. Others show as failed. Success is labeled inconsistently too. Every step should use one uniform status scheme: problems reported as errors, clean results as OK.

In this currency step, a missing exchange rate for a currencyId returns a result with status Warning. The branch that collects erroredCurrencies and offers ShowDetails also returns Warning, and the clean path returns Success. These are genuine blocking problems for the ledger, so Warning understates them. Across the other steps the vocabulary is mixed: some use Failed, some Warning, and six use Success. I'm moving to a smaller scheme, Error and Ok. Here both problem paths become Error and the success path becomes Ok.

Messages and ShowDetails stay as they are. Only the status changes. The same edits are needed wherever a step returns Success, Failed or Warning, and the enum definition probably needs Ok and Error added. Whether Success, Failed or Warning can be dropped from the enum depends on any remaining callers, so the consumers that colour or aggregate step statuses need a look. A test should confirm that a missing rate yields Error, errored currencies yield Error with details, and the clean path yields Ok.